Several test classes each keep their own copy of the same helpers: listing the open message box names, and editing the saved userdata.json between host runs. These copies drift and clutter the tests. One shared version is wanted, usable everywhere the tests start a host.

In this test file, a private static Boxes() maps MessageBoxManager.Instance.Boxes to their keys. The main menu tests have an identical Boxes() and also an EditSave(folder, edit), which parses userdata.json into a JObject, applies an edit and writes it back. Other tests repeat that parse, edit and write sequence inline with Path.Combine. HostRun already owns the folder and a SaveFile property, so the save-file helpers belong there. I will make Boxes and EditSave public static members of HostRun. Then each test class imports them with `using static Game.Tests.HostRun`, or calls HostRun.EditSave directly, so existing calls to Boxes() keep compiling unchanged.

In this file I only drop the local Boxes() and add the using static. I need to watch for a name clash. A class that still declares its own Boxes would shadow the imported one, so every copy has to go. HostRun now needs System.Linq and Newtonsoft.Json.Linq. No behaviour changes, so the existing tests still passing is the real check. In particular, the menu test that renames the player to Ann should still see the edited save.